On the diary documents screen, the app does not fully respect the server's answer on whether documents can be created. When the server reports that a diary's documents are read-only, the add button menu still shows and a delete can still go through. The screen should show the add menu only when creating is allowed and hide it otherwise. Deleting a document in a read-only diary should do nothing: no server deletion, no dialog. Users should not be offered actions the server will not permit.

The documents list view model exposes CanCreate, and the existing test already checks that it is true for a normal diary. The Android activity for the list probably shows the fab_menu floating button whatever that flag says. DeleteDocumentCommand probably goes ahead (possibly after a confirmation dialog) without checking permission. So a read-only diary still offers adding, and a delete would remove the document from the server store. What the view and command actually do today still needs a look.

I want the view to bind fab_menu's visibility to CanCreate, Visible when true and Gone when false. Gone rather than Invisible, so the button takes no layout space. The delete command should return early when CanCreate is false, before any confirmation dialog, rather than showing a dialog and then failing. Gating on the same flag keeps one source of truth from the server. Because CanCreate arrives after loading, the visibility has to update when the property changes, not only at creation. The fake server store needs a way to mark a diary read-only, a set of diary ids that makes the documents endpoint report that creating is not allowed.

Tests should pin down both sides. The existing add test should also assert the fab menu is Visible on the shown activity. A new test should seed a document into diary 10, mark that diary read-only, and open the list. It should wait for the document to load, then assert CanCreate is false and the menu is Gone. It should then run the delete command on that document and assert it is still in the store and no new dialog was shown. A finally block should clean up the document and the read-only mark under the store's lock.